The trigger sequencer's conditions tree only holds pattern terms the user makes by hand. The preset TLP patterns, such as "Memory Write", should appear under their own group as fixed, non-removable terms. A user who wants to change one should copy it into an editable pattern. Saved files should stay free of presets that nobody changed.

Right now every PatternTerm reports the "Patterns" group and is always Removable. The sequencer's predefined list holds only the protocol error and counter terms, and Clear resets only counters. I want each preset to be a PatternTerm built from its stored preset. That term takes its name from the preset description and its group from the preset group, is not Editable, and is not Removable. Clear will put its data back. I'm keeping presets as PatternTerm rather than a new term type so that conditions, direction changes and serialization all keep working, and copying one gives an ordinary user term. A preset writes an empty string from ToStringRepresentation unless it differs from its preset. When loading a file that names a preset, AddConditionTerm must take over the pattern instead of throwing a duplicate-name error.

The test should select "Memory Write" through findNode and check that its parent is "TLP Patterns". It should check that the button reads "Copy", click it, and get "Memory Write_2", which must be both editable and removable. The saved file should then contain the copy, starting with "BIN:2,", and must not contain the unchanged preset.